Several problems show up only across rounds. After a round ends and the game returns to the title, the wheel-trail pool can hold the same trail more than once. In the next round, when the player eats the rival that ate it last time, the camera should stay on the player. A lineup configured with more slots than racers (PlayerNum = 7) never reaches the countdown. A second Infinite round does not start with a fresh clock. Each of these should behave correctly and stay covered by scene tests.

The existing round test stops after the second round's countdown and only checks that the field has 80 props again. None of the trouble above can show up there, because each problem needs either a full round to finish and another to begin, or a lineup with more slots than racers. `TrailForPool` subscribes to `StateManager.Result.OnEnd` and `Game.OnStart` every time it is enabled and never releases those subscriptions. A rented trail therefore probably returns itself once for every earlier rental. `Model` similarly leaves its `OnDead` and `OnKillPlayer` handlers on the controller, so a replaced model keeps acting for it. That is probably why the kill in the second round goes wrong. `MatchingUI` loops over its UI slots rather than over the players, which likely stalls the matching screen before the countdown.

For the pool, I count the inactive children of `PoolManager` that carry a `TrailForPool` and compare that number with `wheelTrailPool.Count`. A trail returned twice makes the pool count larger than the number of distinct objects. For the camera, I extend the same round. I give the player level 5 and the rival level 1, put them on the same spot, and check that the rival is gone. Then I move the player and check that the camera offset stays unchanged.

The oversized lineup gets its own test. It sets `PlayerNum` to 7 on `GameRuleController` before `StartScene` and only asserts that the countdown is reached. For Infinite, I drain `timeCutDown` to 0.5 so the first round ends, go back to the title and start Infinite again. After a second of play the state must still be Game and the clock must be between 110 and 120. That range allows for the elapsed second without pinning an exact value.